When a user opens one of their saved reports in the report designer, edits the layout and closes the window, the changes are lost. Nothing writes the edited layout back to the report store, and the designer's panel gets no save handling hooked in when the form opens. Edits made in the designer should persist to that report's stored record, along with its modification date and size, so that reopening the report shows the edited layout.

Right now the designer form has nothing that runs on Load or on FormClosing. XrDesignMdiController opens a design panel for the report, but the form never keeps a reference to it and never attaches a save handler, so the layout edited there never reaches tblSMReport. On Load I'll capture XrDesignMdiController.ActiveDesignPanel into _DesignPanel. If it isn't Nothing, I'll register the existing SaveCommandHandler on it. That handler probably lives in another file and needs a look to confirm it takes the panel in its constructor.

On FormClosing I'll persist the layout and skip any new save dialog. I'll pick the target row by _strReportName when a caller has set it, and otherwise fall back to the report's own Name. I'll open tblSMReport through DashboardData.ReportDatabaseOpen and filter with Select, doubling single quotes in the name so the filter expression stays valid. I'll write the bytes from SaveLayout into a MemoryStream, set dtmDateModified to Now and strSize to the size in KB rounded up, then call ReportDatabaseSave.

Edge cases. If there is no panel or no report, nothing happens. If no row matches, the method exits quietly instead of inserting a row, because this path only edits existing user reports. Exceptions go to Log.UpdateLog so that closing the form never throws.

Tests should cover four things: a matching row gets a new oleReport blob and timestamp, a name containing an apostrophe still matches its row, an unknown name leaves the table unchanged, and the Name fallback is used when _strReportName is empty.